The ServiceNow approval code still reads the connection id from ServerTaskApproval through the old `ApprovalConnectionId` accessor, which came with an extensions import. The model now carries that id directly as `ConnectionId`. The integration should use the model's own property, so it builds against the current core model and finds the same connection as before.

In this precondition class, GetConnection looks up the ServiceNow connection in configurationStore.GetConnections(). It matches on serverTaskApproval.ApprovalConnectionId, and that accessor is brought in by the using for Octopus.Core.Features.Extensibility.Extensions. When nothing matches, it throws a plain exception whose message names the provider and that id. The comment says the handler does not catch this exception. ServerTaskApproval now exposes the id as ConnectionId, so the extension accessor is unnecessary and probably no longer exists.

I will switch both the FirstOrDefault predicate and the exception message to ConnectionId and drop the extensions import. The lookup stays keyed on the id stored on the approval, so a deleted connection still throws the same way. The sibling precondition, the approval updater, and another file that only has the import need the same edit. The whole project still needs a look for other callers. A test should check that an approval whose ConnectionId matches a configured connection gets that connection. It should also check that an unknown id throws a message containing that id.